The auto-updater builds its backup folder path as the base directory plus "TempDir" and a hard-coded backslash. Off Windows, under mono, that makes an entry literally named "TempDir\" rather than a folder inside the application directory. The current test cannot notice this: it only checks that a folder named exactly "TempDir" is absent. Nothing tests the failure path either, where a copy fails partway and the backed-up files must be restored. Both outcomes, a successful update and a rolled-back one, should be verified, and no backup entry should remain afterwards.

Where the upgrade runs, tempDir is baseDir plus @"TempDir\". On Windows that is a subfolder. Under mono on Linux the backslash is an ordinary filename character, so the backups land in a sibling entry named "TempDir\". The existing test runs the updater through mono and asserts that Directory.Exists(app/TempDir) is false. That passes no matter what happens to the oddly named entry, so it proves nothing about cleanup. I'll build the path with Path.DirectorySeparatorChar. I'm not changing the separators in every string by hand, since this is the only hard-coded one I'm touching. In the test I'll assert that Directory.GetFileSystemEntries(app, "TempDir*") is empty. That catches a leftover whether it has the right name or the wrong one.

The test also only covers the happy path. I'm turning it into a theory over copyFails. To force a failure without mocking, I'll put a plain file named "sub" in the app directory. The update contains a "sub" folder holding added.txt, so copying into it has to fail. data.txt may already be overwritten by then, depending on copy order. The rollback therefore has to put "old" back, and that is exactly what the assertion should check.

For both cases the test should pin down several things. The update folder must be gone afterwards. data.txt must read "new" on success and "old" on failure. sub/added.txt must exist only on success. No TempDir* entry may remain. Whether the updater really deletes the update folder after a failed copy still needs a look at its error handling; the test will settle that either way.